When a user clicks Disconnect and then Connect at once, before the stop has been carried out, the device search never starts again and the unit is never found. Connect should always search anew, however quickly it follows a Disconnect.

In the connect handler's else branch, Connect sets com_baud_rate_state to ReinitSearchBaudRate and re-enables TimerFoundBaudRate. The stop requested by Disconnect is carried out later by the timer. If Connect comes before that, ComPort is still open, and the reinit branch never acts on an open port, so the search stalls. I could try to cancel the pending stop or make reinit tolerate an open port. It is simpler to close the port right there, the same way the stop branch does: unhook ReceiveData from DataReceived, then call Close. The timer then reopens the port from a known state. Guarding on ComPort.IsOpen keeps the normal path, where the stop already ran, unchanged.

The test should pin down the race. After Connect succeeds, it clicks the button and calls Connection.Connect straight away. It then records Connection.Unit.Count("not heard") and pumps until that count exceeds its value plus one. That probably shows the search is actively probing again. Then the test types the $EXCNF line and expects FOUND in Terminaltbox.